The Type 3 glyph collection builds its CharProcs keys from a glyph property called DisposeControl, but the value is really the glyph's character code. That name misleads anyone reading or maintaining the font code. The property should be named for what it holds, the character code.

In the collection's InsertItem, SetItem and RemoveItem overrides, each glyph's CharProcs entry is keyed by formatting newItem.DisposeControl (or toRemove.DisposeControl) as "/{0:x02}". On PdfType3Glyph, DisposeControl is an internal byte property whose getter just returns myCode, so the key is really the glyph's character code. The behaviour is right, but the name implies disposal logic that does not exist. I am renaming the property to Code on the glyph and updating these three call sites to match.

This is a pure rename, and the getter still returns myCode. The key format does not change, so the entries written into myCharProcs do not change either. Because the property is internal, any other uses inside the assembly probably still need a look, and the compiler will flag them. Existing tests of adding, replacing and removing glyphs should pass unchanged. A useful test checks that a glyph with a given code produces the same "/xx" CharProcs key after the rename.